Exporting an archive should reproduce its folder layout, with one output directory per archive folder. The step that hands the archive's file and folder lists to the source and the converter is hard to read and verify. Each list should clearly reach its intended slot.

Right now the open archive's file list (List<ZipFileEntry>) and folder list (List<ZipEntryRecord>) are passed to both source and this.converter through same-named overloads. These are source.Items(...) and converter.Entries(...), and only the argument's list type decides which slot is set. On release, the nulls need casts such as (List<ZipFileEntry>)null just to pick an overload. Which slot is set therefore depends on overload resolution rather than on a name. I can't confirm that files and folders end up where ExtractEntry expects by reading the call site.

I'll give each slot its own property. Files go to source.Items and converter.Entries, and folders go to source.Records and converter.Items. Release then becomes a plain null assignment with no casts, and Archive stays as it is. The types that hold these lists need those properties, so I still need to check them and any other callers of the old overloads. The test I want builds a small zip with nested folders, runs RunExport, and asserts that one archive directory appears and contains subdirectories.